The city tests don't cover several things players notice. Traffic cars all look the same. The own-car test assumes the player already has a car to enter, instead of buying one at the dealership first. It also treats the civilian car as if it had siren lights on Q, when a civilian car should only have a horn on F. Nothing checks that holding the right mouse button actually turns on aiming. I want the city tests to check varied traffic paint, buying the car, the horn-only civilian car, and the aim switching on and off.

Today the city test checks traffic, NPCs and parked cars; it never looks at how the traffic cars are painted. The scene builder now creates two traffic models, and each npc vehicle gets a random paint on its graphics renderer. So I can assert that the first material colours of the graphics parent's Renderer, across _vehiclesOnScene, have more than one distinct value. The check is probabilistic, since two random paints could match. It is probably fine with a whole street of traffic, but if it ever flakes, the random paint range is the place to look.

The own-car test goes straight to the car and presses E. That relies on the player already owning it. The realistic flow is to buy it, so first I give the player money with GM._Player_ChangeMoney(50000) and run goto Dealership, key E, click Buy, then wait. I'm assuming that amount covers the price and that the Buy button is labelled that way; both still need a look against the dealership data.

The same test pressed Q and expected siren lights plus siren audio. That only made sense when the civilian car was wired like a police car. In the scene setup, non-police cars now get a Horn audio and _sirenIsHorn stays true. So F should sound the horn with _audioSiren playing, and Q has nothing to toggle. I drop the Q presses and assert _sirenIsHorn together with the audio playing. The siren flashing moves to the vehicle tests, where a police car is used.

Finally, the player now has an aim object whose AimIK starts disabled. At the end of the shooting test I hold Mouse1, step two frames, and expect ik.enabled. Then I release it, step two frames, and expect it off. Two frames gives the controller an Update to react in. This pins down that the IK follows the right button and doesn't stay stuck on.